In the section report, when the chainage list has entries but none of them has been chosen, the plot slots still draw sections instead of staying empty. With chainages listed, only the chosen ones should be drawn. Any slot past them, and every slot when none is chosen, should show just its empty frame.

The plot routine draws the frame first. It then returns early when the slot index is out of range of crossSections, or when comboChainage has items and the index is at or past its count. The second check keys on the combo of chosen chainages. When chainages are listed in listBoxChainages but the combo is empty, the check is false and the routine goes on to draw. It probably falls back to the section at that index, and the later lookup of the combo entry for this index has nothing to find.

The fix is to test listBoxChainages for entries and still compare the index against comboChainage's count. Once chainages are listed, the chosen set decides which slots draw, and an empty choice leaves every slot empty. When no chainages are listed at all, the clause stays false and slots draw by index within crossSections, as they do now. A test should list chainages, choose none, and check that the page has only frames. It should then choose one chainage and check that only the first slot draws.